When a cash voucher's note spans several lines and repeats a phrase, the printed note comes out wrong. Parts of the note vanish from the later rows, or text is printed twice, because a phrase that appears more than once is not handled as separate pieces. For example, a note such as "Түрээсийн төлбөр" followed by "Түрээсийн төлбөр, 1-р сар" and "…, 2-р сар" loses text. The note should flow across its four rows once, in its original order, with every repeat kept exactly once. The voucher must show what the user typed.

The note is printed across four rows in order: xrTableCell20, then 11, 6 and 4. For each row, repCashPayment_BeforePrint returns the part of Note that fits. The code then removes that text with Note.Replace(cell.Text, string.Empty). Replace removes every occurrence, not only the leading one. If the first row holds "Түрээсийн төлбөр", the same words are also cut out of the later lines, so the later rows lose them. There is a second problem. The note may contain "\r\n" or "\n" and runs of spaces, while the row text is probably built from words joined by single spaces. In that case the row text is not a literal substring of Note, Replace does nothing, and the next row prints the same text again.

I plan to normalise Note once before the first row. I split it on spaces, CR and LF, drop empty entries, and join the words with single spaces, so Note matches what the rows print. After that, each row's text should be a prefix of Note, and I can cut exactly that many characters from the start with Substring(cell.Text.Length). This is also why I don't fix it by replacing only the first match: that would still depend on Note and the row text agreeing character for character.

Some edge cases still need a look. If repCashPayment_BeforePrint trims or changes its result in any way, the prefix assumption breaks. After a cut, the remaining Note may start with a space, so I need to check how the next row's measurement treats that. Text left after the fourth row is still dropped, as before. The test should print a note with mixed CRLF and LF line breaks that repeats "Түрээсийн". It should check that the word appears exactly three times and that the whole note reads in order once whitespace is collapsed.